The shipper-integration class is still called Talralio, and the form that uses it is TalralioForm. Neither name says what the code does. Rename both to match the Balikobot shipping service they wrap, so the code reads clearly, and keep every shipper lookup and label working as it does today.

This file pulls shipper metadata from the integration class in two ways. It uses a static import of TalneZo.Talralio, and it makes a qualified call to Talralio.SHIPPERS_AVAILABLE_NAMES.TryGetValue when it resolves ShipperName from ShipperCode. Other files reference the same class the same way: SHIPPERS_AVAILABLE, SHIPPERS_B2A_SERVICES, SHIPPERS_TRANSPORTCOSTS and JmenoDopravce. The partial form classes also declare TalralioForm. The rename therefore has to reach every one of these references, or the build breaks.

I am keeping the qualified name Balikobot.SHIPPERS_AVAILABLE_NAMES even though the static import would let me drop the prefix. That keeps the edit a pure rename, with no behaviour change and a small, easy review. Every partial declaration of the form must agree on the new name, and designer files and any `new` calls of the form probably need the same update. No logic changes, so the useful test is a full build plus a check that shipper names still resolve for known codes and that an empty or unknown code falls through as before.